When a new calendar day starts, the daily missions go back to their enabled state and the login bonus resets. The counters those missions measure do not reset. The tap count, skill-use count and play time keep yesterday's values. A player who tapped a lot yesterday can claim today's tap mission at once, without doing anything today. The daily counters should start from zero at each day change, along with the mission statuses. A mission should become claimable only through progress made on the current day.

In GameManager, the day-change branch runs when DateUpdate(true) reports a new date. It sets each entry of jsonUtility_DAILY_MISSION_STATUS back to ENABLE and jsonUtility_DAILY_LOGIN_BONUS back to ACCESS. It never touches jsonUtility_DAILY_TAP_COUNT, jsonUtility_DAILY_SKILL_USE_COUNT or jsonUtility_DAILY_PLAY_TIME. The missions probably judge completion from those counters, so a reset status paired with a stale count makes a mission claimable as soon as the new day begins.

The fix is to zero the three counters in that same branch. That puts every daily reset in one place, behind the date check that already stores today's date. Any other route, for example resetting in IntervalSave, would separate the counters from the mission statuses, and the existing comment says IntervalSave only checks the date and never stores it. Play time is stored as a string, so it resets to "0" rather than 0. I also reword the comment so it names the daily counts.

The test extends the existing mission test. First I set the tap count to 2000, skill uses to 5 and play time to "1815", then save. Next I force the stored daily date to 20000101 and reboot. After the reboot, the mission statuses are all zero, both counts are 0 and play time is "0". The test must also prove the reset matters in play. Right after the reboot, the second daily mission's reward button (Mission_Daily_2) has to be disabled. After that I close the popup, set the tap count to 1999 and make one real tap. Claiming the reward should then set status index 1 to 2. This shows that the threshold is reached through a tap made on the current day.